The magnifier form is out of step with the color editor controls it drives. It calls members on those editors that no longer exist under the names it uses. It calls an averaging helper and handlers it does not define, and its BorderStyle assignments are ambiguous. Beyond building again, two behaviours need to work. Picking with a sample size above zero should return the average color of the square around the cursor. A refresh interval changed in settings should take effect at once, not after a restart. The About link in the corner should open, and closing should release the drawing resources.

Today the form's per-tick update reads the pixel under the cursor through GdiNative.GetPixel when sampleSize is 0, and otherwise calls SampleAverageColor. The form has no such method, so the averaging path has nothing behind it. ResetPositions calls ResetPosition on both editors. The direction-sync handler reads AxisOrder and writes Direction on sourceColorEditor. The editor controls now expose colors_update, color_preset_index, color and CurrentColor instead, so these calls need to move to those names. The ColorPickerControl renaming color_full to CurrentColor matches the CurrentColor assignment the form already makes. I will still check that each editor field really is that control type.

For the averaging I'll write SampleAverageColor on the form. It takes the hdc, the cursor position and a radius, walks dy and dx from -radius to radius inclusive, and collects every GetPixel result into a span. That is (2·radius+1)² values, handed to RgbColor.AverageOfColorRefs. Collecting raw values and letting RgbColor do the channel math keeps the byte-order knowledge in one place rather than unpacking channels in the form. A stackalloc span avoids a heap allocation on every timer tick. The cost is that the buffer grows with the square of the radius. I need to look at what range the sample-size control allows, because a large radius would put a big block on the stack.

The single-pixel path converts the GetPixel result with RgbColor.FromHex instead of FromColorRef. Whatever the conversion, it has to read the value with the same channel order that AverageOfColorRefs assumes. Otherwise red and blue would swap between sample size 0 and larger sizes. I'll confirm both helpers agree before relying on this. Near a screen edge the sampling square extends past the visible area. What GetPixel returns there, and whether that value then skews the average, still needs a look.

When settings are applied, the form saves RefreshInterval to FormatConstants, but nothing feeds it back into updateTimer. I'll set updateTimer.Interval from the saved value right after Save, before the formats reload and ResetPositions runs. The new interval then applies immediately.

The form also refers to handlers it lacks. OnCornerButtonClick shows an AboutDialog through ShowInfoDialog with the form as owner. SaveWindowState stops the update timer, disposes magnifiedGraphics and previewGraphics if present, and clears both fields so a later tick cannot draw through a disposed Graphics. Where SaveWindowState is invoked, and what re-enables the timer afterwards, still needs checking. The BorderStyle assignments for previewPanel, magnifiedPanel and separatorTextBox become fully qualified as System.Windows.Forms.BorderStyle. Inside this form the bare name probably resolves to something else, a member or another type. Qualifying it is narrower than renaming that other symbol.

Tests should pin down a few things. Averaging a uniform region returns that same color. Averaging a known mixed region returns the channel-wise mean. The radius-0 path and the averaging path agree on channel order for a single pixel. After applying settings, updateTimer.Interval equals the saved RefreshInterval. ResetPositions and the direction sync run without error against the current editor members. After SaveWindowState, both graphics fields are null and the timer is disabled.